The capsule respawn countdown shows the wrong time whenever more than an hour remains: the minutes part drops the whole hours, so the label jumps back to a small number. Players should see the true total minutes left, followed by seconds.

In GameControllerScript, the countdown computes reSpawn as CAPSULE_RESPAWN_TIME minus the time since capsuleSapwnTime. It then writes reSpawn.Minutes and a two-digit reSpawn.Seconds into remainLabelGF's UILabel. TimeSpan.Minutes is only the minutes component, from -59 to 59, so any whole hours are silently lost. I don't want to add an hours field, because the label's format is minutes:seconds. The smallest fix is to print the total minutes as an integer, (int)reSpawn.TotalMinutes, and keep Seconds formatted with "00" for the seconds part.

The cast truncates toward zero. For positive spans this gives exactly the whole minutes, so times under an hour look the same as before. The expiry check right after the label update stays as it is. A test should fake a spawn time that leaves more than an hour and check that the label shows the total minutes. It should also check that a remaining time under an hour still reads the same as it does now.